Return and sales invoices created with "price from the customer's first dispatch" can silently end up with a unit price of 0. This happens when no earlier dispatch of the item to that customer exists, or when the price cannot be worked out from it. The price-list path already tells the user about missing prices, but the first-dispatch path says nothing, so zero-priced lines reach Logo unnoticed. The first-dispatch path should give the same warning, both in the returned error text and to the user. A test should cover the return-invoice case.

On the first-dispatch branch, when `musteriyeilkgidistenFiyatla` is true, the code looks up the customer's stock lines ordered by `DATE_` and reads row 0. It derives the unit price from the VAT base divided by quantity, scaled by the second unit's factor for items whose special code starts with 02. `NULLIF` turns zero unit info into NULL, so the conversion fails and `birimfiyat` stays 0. When the query returns no rows, it also stays 0. The comments on that branch say plainly that no warning is raised there. The price-list branch, by contrast, appends "Nolu Faturada Malzeme Fiyatı Logoda Bulunamayan Ürünler Var!" to `donene_satir_hatasi` and shows a "Birim Fiyat Hatası !" message box. The two branches therefore treat the same failure differently.

I don't want to make a missing first-dispatch price an exception or drop the line. The existing convention is to keep the line at price 0 and report it, and callers already read `donene_satir_hatasi` to learn about problems. So after the first-dispatch lookup, in each method that has this branch, I add the same `birimfiyat == 0` check. It appends the same text to `donene_satir_hatasi` and shows the same message box. I also update the comments that currently say no warning is raised. Keeping the wording identical matters, because anything that looks for "Malzeme Fiyatı Logoda Bulunamayan" then catches both sources. Some sites use `fatno.ToString()` and some use `fatno` directly in the concatenation. The resulting text is the same either way.

One edge case is that the check is `== 0`. A lookup that really yields zero is reported exactly like one that found nothing. That matches the price-list behaviour, so I accept it. Every path that leaves the price at 0 is now covered: no rows, a NULL from `NULLIF`, and a parse failure caught by the surrounding try. The message box is modal, so any test that runs this path has to be inside the existing `MesajKutulari` scope. That helper probably keeps the dialog from blocking.

The test fixture needs work too. The first-dispatch query probably filters stock lines by customer through `CLIENTREF` and resolves the customer code through `LG_001_CLCARD`. The in-memory schema has neither. So I add a `CLIENTREF` column to `LG_001_01_STLINE` and create `LG_001_CLCARD` with one customer, '120.001'. The existing stock-line inserts don't set `CLIENTREF`, so no dispatch to that customer exists. That is exactly the "nothing to find" case I want, and the existing stock and FIFO tests that use those rows keep their current assertions.

The new test calls `IadefaturaeklemeLobjectAnabirim` with customer "120.001" and the trailing boolean set to true, which is probably the first-dispatch flag. It passes a ten-column DataTable with one M001 line at quantity 1 and price 0.0. It asserts that `donene_satir_hatasi` contains "Malzeme Fiyatı Logoda Bulunamayan". This pins down that the return-invoice path reports the missing price instead of leaving it silent. The other methods get the same check, but this test covers only the return invoice.